In the scripted Stage scene, the tap targets player1 to player5 are the unit bodies themselves. A resting unit's collider is off, so once the host stops delivering taps to objects whose collider is disabled, a resting unit can no longer be sent to the field. In the game the player taps the unit's status icon instead. That icon should be the tap target named player1 to player5, with 60-square bounds. The continue window's two buttons should carry their "Continue" and "Give up" text, and the result window's retry button its "retry" logo. The header notes should match the field's real scale.

Today PlayerTemplate builds each lane with the unit body, a "status" child holding the icon and gauge, and the hidden "Bullet" sprite. The TouchMessage that carries taps is on the body, and the status object has no collider. GameSystem names the body "player" + line and reads the TouchMessage from it to point it at TouchPlayer1..5. The body's collider is deliberately off while the unit rests. The host is about to refuse a tap on any object whose BoxCollider is present but disabled. With those two facts together, "tap player1" on a resting unit would stop doing anything, and sending a unit to the field is the first thing every battle needs.

I could turn the body's collider on, but it is off on purpose: a resting or fallen unit must not be hit, and enemies walk past a fallen one. The status icon is what a player actually presses, so I make it the button. I give it a BoxCollider of 60 by 60 by 1, matching the sprite size the header now states, and move the TouchMessage from the body to it. This collider is never switched off by the unit logic, so the host check passes whether the unit rests, fights or has fallen. GameSystem then has to name the status object "player" + line and the body "unit" + line, and take the TouchMessage from player.status. That way scripts keep saying player1..5 for the tap and can still reach the bodies by their own names. The header lists both names.

The continue window's buttons currently have no text, so anyone reading the scene tree cannot tell them apart. I give each a UILabel child, "continueText" reading "Continue" and "giveUpText" reading "Give up". Their Button wiring to ContinueButton and GiveUp stays the same.

For the result window, the retry button is currently reached through result.retryButton after Engine.Wire has run, and it has no logo. I create "retryButton" explicitly under the window before wiring, with a "retryLogo" UISprite whose spriteName is "retry", and keep it sending BackToMap to the game. Engine.Wire probably leaves fields that are already assigned alone, but I still need to confirm that. If it replaced the button, the logo would hang off an object nothing refers to. The list of parts handled after wiring still includes result.retryButton.

I also correct the header's description of the field's scale. The distance marker stands 24 ray cells of 100 above the resting units, and one world unit is 500 field units. An enemy's ray starting 0.19 (95) above it reaches a unit's head before the two overlap, and a knight's side rays 0.24 away land on the neighbouring lanes. The old text spoke of cells of 50.75 matching the range sprite. I should check the places that set up the marker and ranges against these numbers rather than trust the prose alone. The object list now mentions the status icons, the closeButton on the result windows, and that tapping the ResultWindow counts on rather than skips.

A test should pin down a few things. Tapping "player1" while unit1 rests sends it to the field. Tapping it again chooses it. A fallen unit's icon still takes taps. The continue flow works: "continueButton" with Soul points buys a ticket and closes the window, and "giveUpButton" opens the result. "retryButton" leads back to StageSelect000. No exceptions should be raised along the way.